The comment above the engine-type switch is worded confusingly about where the listed fixed ids come from, which can mislead readers of the matching logic. It should state plainly that engine types are numbered by name rather than by fixed ids, without changing behaviour.

The method reads `customEngineValue` from `customEngineField`. It then switches on the name of the type that `domainDataSet.DomainDataSetType().NumericalEngineType(customEngineValue)` returns. The comment explains why the match is on the name: the store numbers an engine type by its name through 131's engine type broker. It also lists the fixed ids from 137's StandardProductFilters as something the store does not use. The current wording attributes those ids to a different source in a roundabout way. That phrasing invites a reader to go looking for something the code does not depend on. What "131" and "137" refer to is unclear, but I keep them as they are.

I only tighten the sentence. It now says the store numbers by name and not by fixed ids, and it keeps the same id list as the example. The switch expression and the filter variables stay untouched, so behaviour is identical and no test needs to change. Other files are still worth a check for matching comments.